The main window exposes its "session ended" notification through a delegate and an event named `mydelegate` and `myevent`. The node picker window uses the same meaningless names for its "node chosen" notification. Anyone wiring up these windows has to read the bodies to find out what the event means. The app startup code does this for "Switch" and "Logout", and the dashboard and main window do it for node selection. The events, their handler types and the local variables that subscribe to them should have names that say what happens. Behaviour must stay the same. The resource-lookup helpers also carry redundant null checks that should be tidied.

The main window declares a delegate `mydelegate(string)` and an event `myevent`. It fires the event with "Switch" in three account-switch branches and with "Logout" in the logout branch. Each time it then disposes the tray icon if there is one, and in the switch branches it closes the window. The startup code subscribes with a lambda and reacts to exactly those two strings. `WF_NodeWindow` has its own `mydelegate(VPNClass)` and `myevent`, raised from `Node_Click` with the clicked element's `Tag`. The main window handles that event in `NodeWindow_myevent`, a control elsewhere has a same-named handler, and the local variable is called `w1`. None of these names tell a reader that one event means "the user session is over" and the other means "a node was chosen".

I plan to rename the main window's pair to `SessionEndedHandler` / `SessionEnded` and the node window's pair to `NodeSelectedHandler` / `NodeSelected`. I'll also rename the handlers to `NodeWindow_NodeSelected` and `w1` to `nodeWindow`. I considered replacing the custom delegates with `Action<string>` or `EventHandler<T>`. That would change the signatures every subscriber relies on. It would also invite a broader refactor, such as an enum instead of the "Switch"/"Logout" strings, and that would change behaviour at the consumer. I'm keeping the existing delegate shapes and payloads so this stays a pure rename. The string values passed to the event stay exactly as they are, because the startup lambda compares against them.

Because these are public members, every subscriber has to move in the same change or the build breaks. That means the startup code's `main.myevent +=` and the dashboard-style control that opens `WF_NodeWindow` and subscribes with `new WF_NodeWindow.mydelegate(...)`. I'll search the solution for any remaining `myevent` or `mydelegate` references, including XAML, before considering it done.

In the localized-string lookup I'll drop the `value != null &&` guards in front of `string.IsNullOrEmpty`. `IsNullOrEmpty` already returns true for null, so the condition is equivalent. An `as string` cast that yields null still falls through to the next lookup stage exactly as before. The control's copy of this lookup has the same redundancy and gets the same treatment. While touching that other code I'll fold a couple of intermediate variables in the chart point calculation and give clearer names to a few locals and parameters. Those edits are equivalent too. The chart point stays `bottomY - normalizedValue * (bottomY - topY)`.

Since the intent is zero behaviour change, a test should pin down three things. First, `SessionEnded` fires with "Switch" on the switch paths and with "Logout" on logout. Second, `NodeSelected` delivers the clicked node's `VPNClass` and then the node window closes. Third, the string lookup still returns the dictionary value when present and non-empty, and skips both null and empty strings to fall back to window resources, then application resources.